When a clip on a humanoid VRM is exported to .hem, the human bone keys do not play back as authored. Decoding adds the bone's rest pose back onto each stored key. If the exported keys already hold the full local pose, any bone whose rest rotation or position is not identity ends up rotated and offset twice. The exporter should store human bone keys relative to that rest pose, so that decoding gives back exactly the pose the clip sets in the editor.

Decoding a human bone adds its rest pose back: the key rotation is composed after the rest rotation, and the rest local position is added before the rest rotation is applied. The exporter has to store the inverse of that. For a rotation key that means the inverse rest rotation times the authored rotation. For a position key it means the inverse rest rotation applied to the authored position, minus the rest position. My guess is that human bone tracks go out as raw local values today, which fits the double-applied pose. I still need to check that in the human bone path.

While in this writer I also want the sampled values to match what the engine itself evaluates. Vectors uses its own Hermite Evaluate, and Euler composes axis-angle rotations in a fixed order. I'd rather evaluate through the engine's curve and use UnityEngine.Quaternion.Euler, so a rest-relative key is computed from the same numbers the editor shows. The position and scale writers are nearly identical, so I'll fold them into one helper that writes vectors through V3.

The test gives Hips/Spine a 30° Z rest rotation and keys it with a position and a 20° X rotation. It exports through ExportPublic, skips the header, and reads the clip back with DecodeHEM's private GetClipInfo. It checks three things. There is exactly one bone, Spine. PositionData and RotationData are empty, so the keys did not leak into the generic tracks. Re-adding the rest pose returns the authored position within 1e-5 and the authored rotation under Quaternion equality.